Several payment paths on the Galvonia bill screen go wrong, and none of them is covered by tests. Quick key 10 is meant to pay the bill in cash, but it picks a row that does not exist in the payment table. The voucher screen does not show its keys and close button. A long guest list fails when one of its letter groups has no guest. I want these fixed, and I want tests for the other payment paths too: foreign currency, internal account, voucher code, chip card and the short guest list. That way the bill screen can be changed without breaking payments.

In the bill screen's key handling, key code 10 sets `zeileIndex` to 0 and forces the payment type to "BA". Every other key uses row code-1. The payment rows in `hashZa` start at 1, so row 0 probably comes back empty and the lookup after it fails. The nearby comment already says that a code with no row throws a NullReferenceException. The fix is to select row 1 for key 10 and to correct the comment so that it says `hashZa` starts at 1. I will leave the code-1 mapping for the other keys alone.

The guest list is split into four lists written in the fixed order A, G, M, S, and each one is read back from `HashGaListen`. The old comment claims every key is present at that point. That is not true when no guest's name starts with one of the letters the lists are keyed by. The lookup then gives null, and the foreach over it throws. I could pre-fill all four keys while the buckets are built, but falling back to an empty list where the list is read keeps the bucketing loop as it is. An empty list just shows an empty "Gästeliste", which is fine.

The voucher screen is built from macros 109 to 112, 'm' to 'p'. The keys under the buttons and the close button belong to part 'p', and nothing prints that part. Before the line is drawn I will close and reopen the device with 44 and print "p", as the other parts are handled.

The tests go into the existing bill test class. A helper opens a table, orders two Cola with `LIST 1001 GETR 0 0 2`, chooses BAR, enters two guests, and then waits until the "Chip" touch button appears, so the payment buttons are known to be up. Each test opens a bill at table 12 and then another at table 13. That checks the screen comes back cleanly after each payment.

The tests pin down these points:
- Key 10 writes "bill: BAR   |BA|1|0".
- Key 4 opens the edit string with "4" and runs macro 73. Typing "4,5" and key 17 then gives "fw: +|0000450".
- Picking ZMZM writes "bill: ZM2   |IK|1|0" and shows the INTR list. Row 1 from that list gives "account: K2  ".
- Key 8 runs macro 112. "AB1" and key 17 then give "voucher: OK|AB1|".
- With both card readers set in the OM1001 section, key 9 prints "Chip wird gelesen" and shows an "Abbruch" button.
- A Legic number 0815 comes out as "815" padded with spaces. An ISO number 4711 is passed through as it is.
- The internal account test also asserts `omprint("p")` after ON, which covers the voucher fix.

For the long guest list I write 260 guests with initials from "ABHMNSTZ". This should leave at least one letter group empty, which exercises the null case. The expected pick from the GAXS list is the ordinal-first name starting at 'S' or later. I compute it in the test rather than hard-coding it. After that I delete the guest file and check that the short list comes as a single GAXY list, with row 1 giving "guest: 4712|02".

These tests use `Enumerable` and `File`, so I still need to check that the file already imports System.Linq and System.IO.